With no search text typed, the main page's contact list should show every contact, sorted, either flat or under their group headers. Today the contacts probably fail to appear, so a signed-in user cannot see buddies, their presence or unread counts, or open a chat from the list.

When there is no search text, the item builder still runs every contact through `c.Filter(null)`. It does this in both branches: the flat branch, used when `ShowGroups` is off, takes the distinct contacts from all groups, and the grouped branch adds a `UiGroup` header and then that group's contacts. A null argument is probably not what `Filter` handles as "no filter". A string match against null would either reject each contact or throw, and then the list shows headers at most. I still need to check how `Filter` handles its argument to confirm this.

I'll pass `string.Empty` at both call sites. An empty filter is the natural "match everything" value, and it keeps `Filter`'s contract unchanged for its other callers. Making `Filter` accept null would also work, but it widens a method whose other uses I haven't checked. Group headers stay unconditional. The test should pin the visible list after sign-in: "  - General" followed by "  - bob@mail.test | Offline", then the presence change and the unread count.